There is no test that saves a floored COVERmat project and opens it again, so we cannot tell whether Save As, Save and Open give back the same project: the polygon points, the material, the partition length and the segments. The test helpers only build an empty project. Their temp-file path lies inside the application folder, where documents are treated as saved "as". Running work can also let the UI read a model that is only half computed. I want reliable helpers and a test that pins down a full round trip in a version 1.5 file.

The helper's `Run` hands the work off, sets `done` in a finally block, then goes straight to `Pump(() => done)` and `Pump(() => false, 50)`. So the UI is pumped while the work is still running. A flooring computation can be caught half-way by a redraw or a command-state refresh, and that makes a test flaky. A real busy UI thread would not process events until the work returns. I mimic that by spinning on `Dispatcher.Sleep(1)` until `done` is set, with a 2000 ms cap. If the work takes longer than the cap, the old pumping still runs, so a stuck job cannot hang the test forever. I prefer this to waiting with no limit.

`TempFile` currently puts files under `UI.Folder`. The application probably treats a file there as something to save "as", which would turn the `CmdDocumentSave` step into another Save As. I move it to a fresh folder under the system temp path, named with a GUID and created on each call. This keeps the file away from the application folder, and parallel or repeated runs cannot collide. The `RichCommandKeys` class holds only `Project`, and the new helpers need "Material" and "Covering" as well. So I drop the class and use the command-set names as plain strings, the same way every other call does.

For the round trip I need a floored project in one call. It is built from a new project with a material, a 1000 x 500 rectangle in the first plot, and that rectangle selected. The flooring and a first partition at the default length of 100 are then created through the commands, so the path matches what a user does. I add small `P` and `Flooring` helpers so the assertions read clearly. The flooring is looked up as the single `CMatFlooring` in the first layer of the first plot.

The test should save as, check that `HaveChanges` clears, change the polygon, and save again. It should then read the XML processing instruction and find `Product="COVERmat"` and `FileVersion="1.5"`. After closing everything it reopens the file through recent documents. It checks the path, the points, the material name, the partition length and material identity, and that the segment count is 200. It also checks that the reopened project has no changes. Segments are not stored in the file, so loading has to recompute the coverings.